Kitchen display settings don't survive a save and reload when DisplayMode or ItemNameDisplayMode is left unset. A null value saved to XML comes back as None, so "not set" turns into an explicit choice. After a save and load, both settings should still be null, so configuration matches what was stored.

The load routine reads DisplayMode and ItemNameDisplayMode through ReadEnumNull with a default of KitchenDisplayMode.None and KitchenItemNameDisplayMode.None. The existing comment already admits the problem. A missing element reads back as None rather than null, and the write side omits the element for null, probably through the nullable enum writer (that still needs a look). So null never round-trips. The fix is to pass null as the default so an absent element stays null. The reader's ReadEnumNull now has an optional null default, so I could drop the argument altogether. I pass null explicitly anyway, so the intent stays visible next to the updated comment.

The neighbouring reads pass the current property value as the default, for example KeypadId and ColumnCount. I don't follow that pattern here because a reused instance would then keep a stale value. One edge case matters. Files already holding an explicit None element still read as None, since only a missing element or "(null)" gives the default. A test should write an instance with both properties null, read it into a fresh object, and check that both are null. It should also check that None still round-trips as None.